Some local variable names in the water product service are hard to read. The inquiry result is called `reseponseInquiryData`, a misspelling used in both inquiry methods. The list of processed water transactions in the status-polling loop is called `dataa`. The deserialized status-check reply is called `kudo_paymen_response`, although it comes from a status check, not a payment. These names slow down review of code that moves money and issues refunds. They should say what each value holds. The inquiry, inquiry-result and status-polling behaviour must stay exactly as it is.

The two inquiry methods call the Kudo API. When the reply code is 9000, each one deserializes `res.data` into an `InquiryModel` held in `reseponseInquiryData`. A status of "14" is treated as a failure. In the second method, a null `additional_customer_data` is also a failure. Otherwise the inquiry is attached to the matching `tblM_Product_Water` row. The status poller loads every `tblT_Transaction_Water` row whose status is "processed" into `dataa`. For each row it calls `checkStatusByTransactionID` and deserializes the reply into a `StatusPDAMResponseModel` named `kudo_paymen_response`. It then marks the row and its `tblT_Transaction` "completed" on 9000, "processed" on 9301, and "failed" otherwise, and a failed row triggers a refund.

None of this logic is wrong for the task at hand. The problem is only the names. `reseponseInquiryData` is a typo, and it is copied into both methods. `dataa` says nothing about what it holds. `kudo_paymen_response` suggests a payment reply, but it is the body of a status check. Someone tracing a refund through the failed branch has to work out from context what each of these is.

I'll rename them to `inquiryData`, `waterTransactions` and `kudo_status_response`. For the last one I keep snake_case so it sits naturally beside `tra_data` and `updated_transaction` in the same method. I'm not changing the casing style of the whole method. The index-based loop, the repeated `tblT_Transaction` lookup in all three branches, and the near-duplicate inquiry code all invite a bigger cleanup. For example, I could switch to a foreach or pull the shared branch work into a helper. I'm leaving those alone so the change stays a pure rename that can be checked by reading. Restructuring the refund path at the same time would make it harder to confirm that nothing changed. The null lookups that the existing comments describe also deserve their own look, separate from naming.

All three are locals, so no other file should be affected. I still need to confirm that no other local, parameter or field named `inquiryData` or `waterTransactions` exists in the enclosing scopes. C# rejects a local that shares a name with one in an enclosing scope, and a field of the same name would be silently shadowed. The LINQ lambdas all use `p`, so they don't clash. Each `kudo_status_response` is declared in its own if, else-if or else block. Reusing `kudo_status_response` in all three branches is therefore fine, just as the old name was. The comments inside these blocks never mention the old names, so they can stay as they are.

There are a few spots where a missed occurrence would change behaviour rather than fail to compile, so I'll check each one. `traid` is read from `waterTransactions[a]` before the API call. The refund-failure path resets the row to "processed" and copies that status into `tra_data`. The `waterData.Inquiry` assignment has to take the renamed inquiry object.

There is no new behaviour to test, so the useful check is that existing behaviour holds. A test of the poller should pin down three outcomes from stubbed Kudo replies. Code 9000 leaves both rows "completed" with the status payload stored. Code 9301 keeps them "processed". Any other code marks them "failed" and requests a refund, and they revert to "processed" if the refund reports "error". For the inquiry methods, a 9000 reply with status "14" must still yield a "failed" result that carries the inquiry message. A successful one must still carry the serialized water product with its inquiry attached.